Order-integration records read from Firebird aren't mapped the way the other order code maps them. Firebird rows come back with upper-case column names, but this mapping doesn't pick its upper-case branch for a Firebird configuration. Fields like the record id can end up unread. Firebird order data should load correctly.

Right now the "Monta Json" block picks between two mappings by comparing `_configCommercePlus.TipoBancoDados` with `EnumTipoBancoDados.IXVINIA2003`. That name comes through the `IntegracaoB2B.Common.DataBases` imports, not from the CommercePlus config's database-type enum. Two of the sibling `PedidoRepository` partials branch on `EnumTipoBancoDados.Firebird` from `IConfigCommercePlus`, because Firebird is the database that returns upper-case names like `IDREGISTRO`. This file stands apart from that, so a Firebird setup probably falls into the else branch. I'll compare against `Firebird` and drop the two `DataBases` usings, which then look unused. I also need to fix the comment so it names Firebird, and check that the unqualified `EnumTipoBancoDados` now resolves to the config's enum.

Both branches keep their field reads as they are, including the `Convert.ToInt16` platform-code conversion and its overflow note. A test should feed a dynamic row with upper-case members under a Firebird config and assert that `IdRegistro` and its neighbours get filled. A second case should show that a non-Firebird type takes the else branch.